The DynamicCodes test suite builds an empty TemplateObjet.dll at startup, because DynamicClass compiles formulas against that assembly and the real TemplateObjet project is not yet part of the build. That project is now being added, so the tests should run against the real assembly and no longer fake it.

Today the static constructor of DynamicCodesTests looks for TemplateObjet.dll next to DynamicCodes.dll. If the file is missing, it uses CSharpCodeProvider to compile a source containing only an empty TemplateObjet namespace and writes it to that path. Its own comment says this is meant to last only until 088_TemplateObjet is in the build. TemplateObjet is now being brought in, with its own tests that use TemplateObjet.ParamsControl and TemplateObjet.API, so the workaround has served its purpose. It is also risky. If it runs before the real assembly is copied, it leaves an empty DLL where DynamicClass expects actual types.

I'm deleting the static constructor and the usings it alone needs: System.CodeDom.Compiler, System.IO and Microsoft.CSharp. The facts stay as they are. I still need to confirm that the DynamicCodes test project references TemplateObjet, so the real DLL is copied beside DynamicCodes.dll. Then CachedFormulaIsCompiledOnceAndEvaluated shows that formulas still compile against the real assembly.